The guided/personalized lesson state type has an unreadable name, ZBXXZdA. It appears in the song-end action suggester and the part list UI, which makes that code hard to follow and maintain. It should carry a clear, descriptive name wherever it is used.

SongEndActionSuggester keeps a private personalizedLesson field of type ZBXXZdA and takes the same type as a constructor parameter. PartList also has a protected guidedLessonState field of that type. The name says nothing about what the object is. The field and parameter names show it represents the state of a guided or personalized lesson, so I am renaming the type to GuidedLessonState. That is a pure rename with no change in behaviour. The field names stay as they are. The constructor signature keeps its parameter order, optional partIndex and taskCompleted defaults.

The type declaration itself also has to be renamed. Every other reference needs updating too, including callers that construct SongEndActionSuggester and PartList subclasses that use guidedLessonState. I still need to check for any reflection or serialization that keys off the type name. No new test is needed beyond the project compiling and existing song-end suggestion behaviour staying the same.